The birthday-period query repeats the same long date condition three times, once for staff (tipo 1), once for non-staff (tipo 2) and once for everyone else. The condition compares month*100+day against a start and an end key, and has a special case for periods that cross the year end. Any fix or tweak to that rule has to be made three times, and the copies can easily drift apart. I want the rule written once and shared by all three cases. The results of every branch must stay exactly as they are now, and the filtering must still happen in the database.

Right now the method builds chaveI and chaveF as mes*100+dia and sets viraAno when the start key is greater than the end key. Each branch then runs its own inline Where. When the period does not cross the year end, the condition keeps people whose PessoaFisica.MesNascimento*100+DiaNascimento lies between chaveI and chaveF, with both bounds inclusive. When it does cross, it keeps anyone at or after chaveI, or at or before chaveF. The tipo 1 and tipo 2 branches add "&& it.Funcionarios != null" or "== null" to that condition. The last branch uses the bare condition, written without the outer parentheses, though that makes no difference because nothing else is joined to it.

The problem is plain duplication. The logic is identical each time, and it is long enough that a reader cannot easily check the three copies match. The obvious step is to pull it into a single variable built after viraAno, chaveI and chaveF are known, and pass it to Where in each branch. It must be typed as Expression<Func<Pessoa, bool>> and not as a plain Func. A Func would bind Where to the Enumerable overload, so the query would run on the client and lose database filtering. The Expression form keeps it IQueryable, so EF can still translate it, and the captured locals become query parameters just as they do today. That also means adding a using for System.Linq.Expressions. I'll put a short comment above it explaining the year-crossing rule, since that is the part that is hard to read.

In the staff and non-staff branches I don't want to build a combined expression by hand. Chaining .Where(noPeriodo).Where(it => it.Funcionarios != null) gives the same AND semantics and should translate to the same kind of SQL. Combining expression trees with a parameter rewriter would cost more than a second Where call, so chaining is better. The Include calls and the return of the queryable stay as they are.

On edge cases, behaviour should be unchanged because the predicate text is the same. When start and end fall on the same day, chaveI equals chaveF, so viraAno is false and only that day matches. The bounds stay inclusive on both sides. A period such as December to January takes the OR path. I'm not touching the existing notes about valorBusca and idECF; that is separate from this cleanup.

Tests should pin down that each tipo returns the same set as before. They should cover a period inside the year and a period crossing the year end, with people born exactly on the start day, exactly on the end day, and one day outside each bound. They should also check the staff and non-staff split. Ideally one test confirms that the query is still translated to SQL and not evaluated on the client.